The ProTrac page code still refers to enum members on ProTracFunctions by names that no longer match the current naming. Examples are Applications.InputStandardize, enDigInput.AutoStandardization and the various InputTypes and Applications names. The pages need to follow the current ProTracFunctions naming so the GUI project keeps building and each page keeps opening the same child application and checking the same digital input as before.

In this standardization page, Init passes ProTracFunctions.Applications.InputStandardize to childInfo.Init. For block 0 it calls IsDigitalInputFree with enDigInput.AutoStandardization, and only if that input is free does it offer entry 1, which is further limited by OptAutostandardize being at most 1. ProTracFunctions now names these members stdSlave and inpDigAS. The old identifiers won't resolve, so I'll switch to the new names. I won't touch the logic: the same application and the same digital input are meant, and the condition on OptAutostandardize stays as it is. The sibling pages need the same treatment. That covers Level2XRay to xRayAlarm, enDigInput.Standard to inpDigBS, Level2Vap to vaporCompensation, and the summation and normalisation applications. It also covers the InputTypes cases such as normCompensation to norm and flowRate to flow, plus ProtracDeviceClass.WEIGH to weigh.

While I'm here I'll drop the using directives this file no longer needs: DtmLibrary (the non-Runtime one), Runtime.UC and Runtime.DtmInterface. I should make sure nothing in the rest of the file still depends on those namespaces, or it will fail to build. Behaviour should not change. A test should check that on block 0 entry 1 appears only when the auto-standardization digital input is free and OptAutostandardize is at most 1. It should also check that childInfo is initialised with the standardization slave application for the computed inputNo.